On the F2 invoice screen, a product read in its main unit after its box line and another product's line gets wrongly merged into the box line. This gives wrong quantities and units on the saved invoice. For example, reading 222, then 333, then 111 should produce a separate piece line for S1 after the S1 box line and the S3 line. It should not increase the box. Each unit read should keep its own line.

When a barcode is read, the code looks for an existing line with the same StokKodu via TBLSTOKHARBindingSource.Find. It then compares the unit of that line with BulunanBirimAdi to decide whether to add to it. The comparison reads the unit from TBLSTOKHARBindingSource.Current, though, not from the row Find returned. Find does not move the position. So after the S1 box (222) and the S3 piece (333), Current is probably still on the S3 line, whose unit is ADET. That matches the piece read of 111, so sonuc is taken from sonuc1 and the piece is added to the S1 box line. The same pattern appears in two places in Fatura, and both need the fix.

I could read the row directly through the index Find returns. That would leave Current out of step with the line that gets updated later, though. Setting Position to sonuc1 when it is above -1 keeps the rest of the flow unchanged. It also makes the unit check look at the found line. When Find returns -1, nothing moves. I still need to check what happens if the product has more than one line with different units, since Find only returns the first.

The test should insert a second product (S3, ADET) and read 222, 333, 111. It should then assert that saving shows no message boxes, and that TBLSTOKHAR holds "S1 1.0 KOLI;S3 1.0 ADET;S1 1.0 ADET".